Three problems affect the value controls. With a fractional MinStep such as 0.1 or 0.01, apsmall sometimes stores a value one step lower than the one set, and repeated clicks drift off the grid. While a button is held, apc_small and apsmall do not reliably step exactly once and fire one event per tick, as apc_big does. Setting DigitsFrac back to 0 leaves the decimal point visible. All three should behave correctly.

In apsmall, snapping to the MinStep grid uses Double Mod, as in `NewVal -= NewVal Mod MinStep`, and the same for trimming Offset. Binary doubles cannot hold 0.1 exactly, so something like 3.0 Mod 0.1 probably comes out just under 0.1 rather than 0, and the value snaps down a whole step. I will convert both operands to Decimal for both Mod operations. Decimal holds values like 0.1 exactly, and the sign rule the comment describes still applies. Rounding the double remainder with a tolerance is the other option, but it needs a chosen epsilon and is easier to get wrong. The test sets 3.0, 0.3 and 10.0 with MinStep 0.1 and expects each back unchanged. It clicks btnUK1 six times from 0 and expects 0.6, then checks 3.0 with MinStep 0.01.

For the hold path in apc_small and apsmall, the tick calls AddOffset and then send(). The textbox update inside AddOffset probably fires a change handler that adds a second step or event. I will set OmitTbEvent before AddOffset and clear it after. The existing hold test already covers apc_big, so it should also run for apc_small and apsmall. In the layout code of apc_big and apc_small, lblpoint is only ever made visible, so the branch that skips the point must now hide it. The layout test should assert that the point is hidden after DigitsFrac is set to 0.